On machines where the stornvme Parameters\Device registry key does not exist yet, the app breaks. Checking for, reading or deleting the ForcedPhysicalSectorSizeInBytes value throws instead of reporting that nothing is there. Setting the value fails too, although this is exactly the case where users need it. All of these should work when the key is missing, with test coverage.

Every RegistryHelper operation opens SYSTEM\CurrentControlSet\Services\stornvme\Parameters\Device with OpenSubKey(..., true) and calls GetValueNames on the result right away. OpenSubKey returns null when the key is absent, so the check, the read and the delete throw a NullReferenceException. Create throws as well, though it should simply create the key. The three query paths need a null guard so they report "no value": false from the existence check and, as I read it, an empty result from the getter, because the test expects Empty. Create should use CreateSubKey, which opens or creates the key writable, rather than a null check followed by a second call. The delete command in the view model probably also wants a try/catch so an unexpected failure shows the error message instead of crashing an async void handler.

The test constructor opens the key with OpenSubKey too. A test that deletes the key would leave the next test's constructor with null, so it switches to CreateSubKey. The new test deletes the key tree, then pins four things. The existence check is false, the getter returns an empty result, and delete does not throw. Create then produces the key with the value { "* 4095" }.